Exporting a contract to a Word document from a template is unreliable. Values from the contract's field groups come out wrong, or the export fails outright when a group field cannot be matched to its value. The generated document is also saved in the document templates folder, so one-off output files pile up next to the real templates. The export should fill every group field with that field's own value. Generated files should go in the temporary-files location, and downloading them should still work.

When the export builds the output file name, it combines storageManager.DocTemplatesPath with a new Guid and ".docx". Every generated document therefore lands in the templates folder. I am moving it to storageManager.TempFilePath. The download action in the controller builds its path from DocTemplatesPath and checks with IsPathInsideFolder against that same folder, so it has to switch to TempFilePath in both places. Otherwise the download no longer finds the file. I still need to look at whether anything else reads generated documents from the templates folder.

The field lookups read the pair backwards. Today both branches look up the cached group field by EntryId == fieldId.Value and AssociatedToFieldID == fieldId.Key, and the contract value by EntryId == fieldId.Value alone. The key holds the field's own entry id and the value holds the id it is associated with, so I am swapping both sides of the cached lookup, including the IsSelectorField check. For the contract value, the branch where both Key and Value are greater than zero now matches EntryId == Value together with CatalogFieldID == Key. Matching on EntryId alone would not tell apart several group fields that share the same associated entry, and Single would throw. The other branch now matches on EntryId == Key. There Value is probably zero or less, so a lookup by Value could never match and Single threw.

A test should export a contract whose group holds both a plain field and an associated or selector field. It should then check that each placeholder receives its own value, that the export does not throw, and that the file is written under TempFilePath and can be downloaded.